In LevelIndexManager.setLevelData, the local variable that holds the LevelInfo found in the scene is named just `obj`. That name says nothing about what it holds, which makes the method harder to read. It should get a descriptive name, with no change in behaviour.

setLevelData calls FindObjectOfType(typeof(LevelInfo)) and keeps the result in a local Object named `obj`. If the result is not null, it casts it to LevelInfo, stores it in lInfo, and logs loadedLevel and loadedLevelName through DebugManager.cBug. The name `obj` says nothing about what the variable holds. I'm renaming it to `infoObject` so the null check and the cast read clearly as being about the found LevelInfo.

This is only a rename, so the lookup, the null check, the `as` cast and the log messages all stay the same. I'm leaving the declared type as Object and keeping the separate `as` cast. Switching to the generic FindObjectOfType would be a real code change, not a rename. The variable is local, so no other file needs to change. A test only needs to confirm that lInfo is still set when a LevelInfo is in the scene and is left alone when none is.